The COM interop declarations in CrystalReportsControllersLib, starting with ISCRRowsetController, give their type-library attributes as bare casts such as (short)4160 and (short)64. Nobody can tell which flags these mean without looking them up, so the doc comments have to spell the numbers out, and a wrong value would be easy to miss in review. I want every such attribute to state its flags by name, with the same values as before, so the declarations read on their own. The comments should stop translating magic numbers. Interop behaviour, DispIds and member order must not change.

ISCRRowsetController is a ComImport interface marked InterfaceIsDual. Its type carries TypeLibTypeAttribute((short)4160). Many of its members carry TypeLibFuncAttribute((short)64): GetRowset, FetchRowsetBatchByRowN, SetRowsetDirty, SetTotallerDirty, ClearClientCaches, GetGroupPathDisplayText, GetSearchResult, SaveToXML, Advise, Unadvise, FillServerCache, PutSpecialFieldValue and GetSpecialFieldValue. The summary comment exists partly to explain that 4160 means dual plus dispatchable. That is the root problem: the literal says nothing by itself, so the meaning sits in prose that can drift away from the value.

Both attributes also have constructors that take the framework's flag enums, TypeLibTypeFlags and TypeLibFuncFlags. I will use those and combine flags with bitwise OR. 4160 is FDual (0x40) plus FDispatchable (0x1000), so the type attribute becomes FDual | FDispatchable. For functions, 64 is 0x40, which in TypeLibFuncFlags is FHidden, so each member attribute becomes TypeLibFuncFlags.FHidden. The enum constructors store the same numeric Value that the short constructors stored, so anything reading the attribute through reflection sees no difference.

One trap needs care. The value 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags, and hidden at type level is 0x10. If I translate by value across the two enums, I will put the wrong name on a type or a member. So I decode each number against the enum that belongs to its own attribute. I considered adding local named constants instead, but that only moves the magic numbers somewhere else when the framework already names them. I will keep the fully qualified global:: style the file uses everywhere else.

With the names in place, the summary no longer needs to say "TypeLibType 4160". I will reword it to say that the dual and dispatchable flags match InterfaceIsDual. I will keep the notes that the DispIds are not contiguous and that early-bound calls depend on declaration order, because both remain true. I will leave the DispId values, the MethodImpl(InternalCall) markers, the marshalling attributes, the default parameter values and the member order alone. Reordering members would break vtable binding, so that is one thing I must not touch.

The same pattern appears across the library, and I will convert it consistently. ISCRRowsetSearchResult uses 4176, which is FHidden | FDual | FDispatchable. ISCRRowsetCursor uses 4096, which is FDispatchable alone. ISCRReportSourceInternal and one coclass use 16, which is FHidden at type level. Property accessors and coclass methods also carry (short)64, which is TypeLibFuncFlags.FHidden. Comments in those places that translate numbers need the same cleanup. Before I finish, I should search the project for any remaining "(short)(" casts inside these two attributes, so that no file is left half converted.

A test should load each converted interface and check that TypeLibTypeAttribute.Value equals the expected flag combination, for example FDual | FDispatchable for ISCRRowsetController and FDispatchable for ISCRRowsetCursor. It should also check that each hidden member's TypeLibFuncAttribute.Value equals FHidden. These checks catch a mix-up between the two enums. It is also worth asserting that the methods of ISCRRowsetController still come back in their declared order with their DispIds intact, which guards the vtable layout that early-bound callers rely on.